The licensing validator pulls in the Linq2Db connection and licensing-repository namespaces just to pick a database provider when it builds its connection settings. It should pick the provider from the licence library's own values, so licensing no longer depends on the database infrastructure layer.

Right now the validator imports MeldeVel.Infra.BancoDeDados.Linq2Db.Conexoes and the Linq2Db licensing repositories. When it builds the library's connection object, it sets DBProvider to HANA or SQLServer depending on dadoConexaoLicenciamento.EhHana. Those two names probably resolve through the infra imports rather than through LicenseControlLib, which ties a licensing component to one persistence implementation. Nothing else in this file seems to need those namespaces, so I can drop both imports.

I'll map EhHana to Hana and the other case to SqlServer2008. I still need to check that these names resolve against the library's provider type through the existing imports, and that the 2008 SQL Server variant fits the servers we target. DBName, ServerName with the optional backslash instance suffix, and UserName stay as they are. Alongside this, InjecaoDependenciasParaInfraBanco becomes partial in both places where it is declared, probably so licensing registrations can live in their own file. A test should confirm that EhHana true yields Hana, false yields SqlServer2008, and that ServerName still appends the instance name only when InstanciaNome is non-empty.